Menus derived from the common menu base have no shared place to list the objects they show, hide or resize. They also have no common way to send a scroll view back to its start. So each menu repeats that work, and reopened lists can stay scrolled partway down. Menus need a shared list of their objects and a shared way to return a list to the top-left.

Right now MenuBase only gives an init hook and an open/close toggle that calls Open() when the menu is not open. Derived menus have nothing shared for the objects whose visibility or size they manage. They also have nothing shared for scroll position. So after a close and reopen, a scroll view keeps wherever the user left it. I'll add a serialized GameObject array on the base, set in the inspector and defaulting to an empty array so it is never null. Derived classes reach it through a protected getter instead of a public field. Exposing the array itself still lets them read the entries directly.

For the scroll reset, I'll take a root Transform and find the first ScrollRect on it or beneath it, including inactive children, because the menu may still be hidden when it resets. I'll then set normalizedPosition to (0, 1), which is the top-left. A null root, or a root with no ScrollRect, simply does nothing. Each derived menu still has to call this itself, probably on open. A test should pin down that the position becomes (0, 1) even when the ScrollRect is inactive, and that a null root does not throw.